When one shot throws an exception while being turned into a video, the run logs it and moves on to the next shot. It still ends up reporting success, and the cached frames are discarded, so nothing is left to retry with. The run should instead stop and report failure, as it already does when a shot fails to encode or fails its template. The frame bitmaps must stay usable so the failed run can be encoded again.

Right now `_do_make_video_fromframescache` encodes every bitmap in `CameraManager.video_frames_lst_bitmap` to JPEG bytes. Once that loop finishes, it disposes all of those bitmaps, before the slow per-shot video step begins. Inside the per-shot loop, the catch block adds the file name to `outputPathsFail`, logs the exception, and continues. After the loop it clears `video_frames_lst`, `video_frames_len_lst` and the bitmap dictionary and returns true. So an exception in one shot is swallowed, and the caller believes everything worked. Even the normal false paths already leave the bitmaps disposed, which means keeping the caches on failure does not actually keep anything re-encodable.

I'll add `return false` in the catch, so an exception ends the run just as the other failure paths do. Then I'll move the bitmap disposal to the success path, just before `video_frames_lst_bitmap.Clear()` and `return true`, so bitmaps survive every early return. I'm choosing not to dispose inside the catch. Keeping the bitmaps on failure is the whole point. The cost is that they hold memory through the video step. I should also look at whatever cleans up after a failed run, probably the reset event, to make sure it disposes the bitmaps and doesn't leak them. The summary comment needs updating too. A test should throw inside one shot and check three things: the method returns false, later shots aren't built, and the bitmaps are still usable. A second test should check that a successful run disposes and clears them.